In the transaction helper that fills in an item's check-out or disposal details, the local variable holding the item loaded with its transaction history is named `ti`. The name says nothing about what it holds, which makes this long method harder to read and review. Give it a descriptive name without changing any behavior.

Inside the `using` block over `dbFactory()`, the method loads an `ItemIds` row for `item.Id`. It eagerly includes the check-outs with their reasons and witnesses, plus the disposals, and stores the result in `ti`. The code then branches on `item.StatusId`. When the status is `itemStatusList.Out` and there are check-outs, it projects them into `checkOutActions`, optionally filters by `notAfterDate`, and copies fields such as `CheckoutNotes` onto `item`. When the status is `itemStatusList.Disposed`, it does the same for disposals. The short name `ti` makes readers scroll back to the long Include chain to work out what it is. I am renaming it to `itemWithTransactions`, which says exactly that: the item record together with its loaded transactions.

This is purely a rename. The query, the null check, the `Count > 0` guards and both branches stay as they are, so no edge cases change. The variable is local, so no callers or other files are affected. I need to replace every use inside the method, including the `CheckOuts` and `Disposals` accesses, so nothing still points at `ti` and the code compiles. Existing tests covering the Out and Disposed paths should pass unchanged. No new test is needed.